The splash/title screen built by the host is static. The "Press Enter to start" text doesn't pulse. The loading icon has nothing driving it. The three splash coaches sit loose on the title instead of in the breathing banner. No banner sweep, second sweep or spinning decoration is present. The shared info notification prefab (used for downloads and cheers) also lacks its background image and bar animation. I want the title screen and the info notifications to animate and be laid out the way the game's own screens expect, so they look alive and their scripts don't hit missing references.

Right now the title builder wires the title controller's fields: logo, login and user buttons, the start label, a hidden loading label and a hidden loading icon that is just an Image. It then creates three SplashCoachComponent objects, with bubbles, directly under the title transform. Nothing in that hierarchy carries an animation behaviour, so the start text stays fixed, the loading icon never spins, and there is no banner for the coaches to belong to. The NotificationInfo prefab has only NotificationDownloadComponent, so it has no Image for a bar fade to act on.

The fix adds the missing behaviours where the game expects them. I keep the start label in a local so I can add GrowAndShrinkLoop to it and set growAmount to 1.1 and timeToGrow to 1. AnimationLoading goes on IconLoading next to its Image. I create a "Coaches" object and a BannerController whose coaches field points at it, then put the three coaches under that transform instead of the title. I could have left them where they are and only pointed the banner at the title transform, but then the banner would own the label and buttons too, which probably isn't what its coaches field means.

Both the banner and a separate AnimationSweep need swipeStartPos and swipeEndPos transforms. I loop over the two components and give each a child at x of -1200 and 1200, rather than writing the same block twice. A spinning AnimationSpin gets rotationTime 10. For the notification, I add Image and FadedBarAnimation to the prefab type list. Because the prefab is shared as both notificationDownloadPrefab and notificationCheerPrefab, both kinds pick this up.

Other builders are being extended in the same way: button animations on the top bar, ButtonUI on settings buttons, ButtonTopOnFocus on song covers. ClipEvents also gains name-based events for prefabs. I still need to check that these animation scripts don't require serialized fields beyond the ones I set, or they may throw on enable. A test should pin down:
- the coaches are children of the banner's coaches transform;
- each sweep has its start and end positions at the stated x values;
- GrowAndShrinkLoop carries 1.1 and 1;
- the info prefab instantiates with Image and FadedBarAnimation.